The car-spawning setup in AddCarToStage.Start holds the instantiated car prefab in a one-letter local named `a`. That name is used a dozen times across the per-level rotation switch and the component lookups, and it says nothing about what it holds. The method also fetches the UniSwfControl component a second time when it already has it in a local. This is part of a wider readability cleanup across the racing scripts. Nothing about behaviour should change. The same car should spawn in the same place with the same rotation, and the same components should be wired up.

Today Start declares `GameObject a = null`. It picks a path prefix depending on `staticVars.pcVersion` and instantiates the prefab loaded from "cars/" plus that prefix plus "CAR " plus `staticVars.carSelected`. It places the car at `staticVars.pista01p[2]`. A switch on `staticVars.currentLevel` then applies a per-level rotation: 180° for several levels, 170° for level 5, 360° for level 11, and an extra 1.5 upward translation for level 3. After that it pulls `CarControl` and `limiteGiroAuto` out of the car's children, hands them to the `UniSwfControl` on this GameObject, and disables both until the intro camera finishes. The one-letter `a` makes every one of those lines harder to scan.

I'll rename the local to `auto`, which matches the Spanish naming already used across the project, such as `limiteGiroAuto` and `limiteauto`. The name only exists inside Start, so nothing outside the method is affected. Every use of it changes: the Instantiate assignment, the position, each Rotate and Translate in the switch, and both GetComponentInChildren calls. Missing one would not compile, so the compiler confirms the rename is complete.

The second cleanup is at `carcontrol.perdiste = gameObject.GetComponent<UniSwfControl>()`. That lookup repeats one done a few lines earlier into the local `uniswf` on the same gameObject. Reusing `uniswf` gives the same reference and saves a lookup. I'm not touching the redundant no-op rotations such as `Rotate(0f,0f,0f)` or the 360° one. They are odd, but removing or merging cases is a behavioural judgement call and out of scope for a rename.

The same tidy-up touches other scripts. checkpoint loses a stray double semicolon, and keyDown drops a pointless `(string)` cast. coliderBorde and coliderCrash get a local renamed from `control` to `barrera`. In coliderCrash that removes the need for `this.control` to tell the field apart from the shadowing local. CarControl drops a `/ 1` and gets a clearer name for the lejaniaCamera angle. UniSwfControl loses redundant double casts. UniSwfControlGarage replaces the literal 12 with `staticVars.totalTracks` and drops a dead assignment to `indexCarKit` that was immediately overwritten. I should check that `totalTracks` is still 12 so the garage arrays and loops keep their size.

There is no new logic to test. What matters is that the game behaves exactly as before. For each level, the spawned car's position and rotation should match the current results, including level 3's lift and level 5's 170°. `uniswf.car`, `uniswf.limiteGiro` and `carcontrol.perdiste` should still point at the right objects. CarControl and limiteGiroAuto should still start disabled. A quick play-through of a level or two, checking the car spawns facing the right way and the lose screen still comes up, is probably enough.